When a connection object is read from an older export file and written back out, the header still declares the older file's version number, even though the body uses the newest layout. The re-exported file then mislabels its own format. Written files should always declare the version that matches the layout they contain.

Right now m_nObjectVersion starts at 5, and ReadXml overwrites it with whatever version the source file carries. WriteXml then passes m_nObjectVersion to BaseXmlSerializable.WriteXml for the header, but it always writes the current element layout. The doc comment admits this: an object loaded from an older file goes back out with the old number and the new structure. A later reader probably trusts that header to pick a parsing path, so it would read the newest layout with old-version rules. The header written by WriteXml has to come from the current version, not from the field that tracks what was read.

I'm keeping m_nObjectVersion because ReadXml needs it to choose how to parse. I'm adding a constant for the current version and initializing the field from it, so the field's starting value can't drift from the constant. The field still starts out equal to the current version. I thought about resetting the field after reading, but that would throw away information the read path may still need. A test should read an object from a version-4 file, write it out, and check that the header says 5.